The messaging tests repeat the same setup in every test. Each one starts a subscriber application and then a publisher application, runs its assertions inside a try block, and stops both in a finally block. The assertions are hard to see under that scaffolding. The rule that the subscriber must start before the publisher is also repeated each time without any explanation. I want that lifecycle written once, with the ordering reason recorded beside it, so each test holds only its own scenario. Every existing scenario must keep the same behaviour and the same assertions.

There are three tests today. Create_and_publish_reaches_the_default_subscriber and Update_and_publish_updates_publisher_and_subscriber start the subscriber with StartWithBusesAsync<SubscriberTestModule>() and no argument. The Service_consumer_pairs_store_creates_and_updates theory runs for "LeaveSvc" and "CompBenefitsSvc" and passes its service name. All three then start the publisher with StartWithBusesAsync<PublisherTestModule>(), run their body in a try block, and stop the publisher and then the subscriber in a finally block. The bodies differ, but the lifecycle code is copied in each one, and the theory also repeats the create-then-update steps from the second test.

The order is the part that matters and nothing explains it. The subscriber has to be up first. A fanout exchange drops any message that has no bound queue, so if the publisher sent before the subscriber's queue existed, the event would be lost and StoredAsync or SubscribedAsync would only time out. That reason belongs next to the one place that starts the applications, so nobody swaps the order later to make the code look tidier.

My plan is a single private static helper. It takes the service name and a delegate that receives the subscriber and the publisher, each as an IAbpApplicationWithInternalServiceProvider. It starts them in the right order, awaits the delegate inside try, and keeps the existing finally block that stops both. Each test then becomes an expression-bodied method that returns that helper's Task, and the lambda holds only its own scenario. I am choosing a delegate over an xUnit fixture or IAsyncLifetime on purpose. A class fixture would share one pair of applications across tests, which changes isolation. IAsyncLifetime cannot receive the theory's service argument, because the subscriber's configuration depends on the inline data. A delegate keeps one fresh pair per test and still lets the theory pick its service. I will also add a small accessor for ICompanyPlaceholderPublisherAppService so the lambdas do not repeat the GetRequiredService call.

The two fact tests will now pass null where they used to call StartWithBusesAsync<SubscriberTestModule>() with nothing. I still need to check that the parameter's default really is null, or that null takes the same path as the default. Otherwise the "default subscriber" test would quietly set up a different subscriber. I also need the delegate to be awaited inside the try block, so that a failing assertion still reaches the finally block and stops both applications. If it were not, the next test could find leftover bus connections or bound queues. If starting the publisher throws, the subscriber is not stopped. That is exactly how the code behaves today, and I am not changing it in this refactor.

The assertions should move across unchanged. The create test still checks the publisher's own GetCompanyPlaceholderAsync, two stored departments on the subscriber, and the subscribed event. The update test still checks "Acme Updated" on both sides. The theory still checks create, subscribed, and update for each service. Nothing else needs to change for this. The tests stay in the same class and keep the same names, so test filters and reports do not move. The Samples helpers and StoredAsync, SubscribedAsync, and StopAsync keep their signatures.

The tests themselves are what have to stay fixed here. All three scenarios, with both theory cases, should pass as before. If I run one with the start order swapped on purpose, it should fail on a timed-out wait, which shows the documented constraint is real. That is a check I make by hand, not something to commit.